On the motor sketch view, the nominal power (NPR) is recalculated from current, voltage and cos phi. A combination such as 900.0 A, 690 V and cos phi 0.72 gives 774.43 kW, which does not fit NPR's width. Direct entry of 70000 is already refused. A computed power that is too large should be refused the same way, so NPR never holds a value it cannot represent.

Today, a direct write of 70000 to NPR is rejected. When NCR, UNS or COS changes, NPR is recalculated and written back. That write probably stores whatever the formula gives, without the width and limit check a direct entry goes through. So a large current, voltage and cos phi can push a value into NPR that the parameter cannot hold. I want the recalculated power to go through the same validation as a direct write. I will not clamp it or truncate it to fit, because that would store a power that matches none of the inputs. Keeping the last valid power is the honest result.

The test first sets NCR to 9000, which is 900.0 A, and records the power that results. It then sets UNS to 690 and COS to 72, which together give 774.43 kW. It also writes 70000 to NPR directly. NPR must still hold the recorded value afterwards. This covers both the computed path and the direct path.